The bankrupt-offer test taps the second merchant entry (SMS) directly, as if the merchants' list were always on screen. The list is only shown after the merchant button is pressed, so the test should follow that real flow and check that the list appears.

Right now the test, after confirming the first order is unpaid at 75000 chips and the balance is 100, goes straight to tapping offer + "/tfContent/BankruptMerchantItem(Clone)#1" to switch to SMS. That skips a step a player must take: the merchant choices sit in m_goPayMerchantChoose, which probably only exists once OnClickMerchantSelectBtn is tapped. So the test either relies on the list being present up front or passes by accident. I want it to mirror the UI, so I'll check that m_goPayMerchantChoose is absent, tap OnClickMerchantSelectBtn, then check that it is present before picking the entry.

I'm doing this in the test and not by loosening the lookup, because whether the button actually opens the list is something worth pinning down. The later checks stay as they are: the SMS pack buttons show "30,000" and "65,000". I'll reword the comment to say the button opens the list. No other file needs to change.